The battle tests overwrite the game's medic entry (s002 level 1) in the shared soldier table and never put it back. Tests that run afterwards, like the research panel test that reads the medic's top level, then see the test doctor instead of the real medic. Each battle test should leave the game's medic data as it found it.

BattleTests fills the soldier table with its own rows, including a doctor under DOCTOR, "s002". Probably that replaces the game's row at DOCTOR + "_01" in ArmyNatureData.GetData(), which is a process-wide table. Nothing restores it, so the test's row stays for later suites. The research panel test reads the medic's top level from that same table, so its result depends on test order. I want to capture the original row when the fixture is built and put it back when it is torn down. Making the class System.IDisposable works for xUnit-style per-test instances. I am assuming the runner calls Dispose; if it is NUnit, I need to confirm that it disposes fixtures.

I only restore the "_01" row. If FillSoldierTable writes other medic levels or adds TYPE rows, those are left as they are, so I still need to check what it writes. If the game table has no "_01" entry, the indexer throws during construction, but the game's medic should always have one. A good check is a test that runs after a battle test and still reads the game's medic values, especially the top level the research panel shows.